When the mod manager lists or handles the files inside an installed package, it should only ever deal with files that really live in that package's folder. A symbolic link placed in a package should not lead it into other folders. Reinstalling a mod from an archive whose contents have changed should also leave only the new contents, with no stale folders from the earlier install.

Today the package code probably enumerates a package directory with a plain recursive file search. On most platforms that search walks into directory symlinks, so a link inside a package could pull in files from anywhere on disk. I want one place that does this walk: SafeFiles.Files. It recurses but skips any entry that is a reparse point or link. When the root itself is a link, it returns nothing. I also want SafeFiles.NoLinks, which throws IOException when the given path is a link and accepts an ordinary file, so callers can guard before they read, copy or delete. Routing every package walk through these helpers is better than patching each call site. The callers of the old enumeration still need a look so they can switch over.

Reinstalling from the same zip path should update the existing mod, so the count stays at two, and it should replace its directory so the old "Pack" folder is gone. Clearing that directory should probably use the same no-links rule. The tests should cover the link being skipped, the link root being empty, NoLinks throwing, and the replacement on reinstall. Creating symlinks may need privileges on Windows.